Restoring our own site export and importing PuTTY sessions from a .reg file are not ready to ship. The restore path reads an export file and builds a preview of what it would add, skip or loosen. The .reg reader is a second way to get PuTTY sessions on machines without the registry. Both take file text from outside and add code we are not ready to stand behind yet. They should be withdrawn from the import code and its tests, while the FileZilla, WinSCP and HestiaCP imports keep working unchanged.

Today `BackupRestore.Prepare` reads an export with `SiteStore.ImportReadLimited` and parses it with `SiteStore.ParseTree`. It walks the folder tree, rejecting a site when its folder name is invalid, when `SiteShare.MaxItems` is reached, when its id appears twice in the file, or when `ImportText.SiteFieldsProblem` objects. For each accepted site it builds an `Entry` with these fields: whether the site carries secrets, whether it already exists in the live tree (by id, or by protocol, name, host, port and username), and whether its jump host is outside the file or is itself chained. It also adds notes for loosened settings such as accepting any certificate, and `Include` is set to `!exists`. This method is the entry point for the restore preview, so it is the piece to take out of this file.

I am removing `Prepare` outright rather than hiding it behind a setting. A dormant parser of outside files still has to be maintained and reasoned about. The same goes for `PuttyImporter.ReadRegFile`, which hand-parses regedit output: UTF-16 with a BOM or 8-bit text, quoted strings with escapes, `dword:` values, and its own caps on size, session count and value count. The registry-based PuTTY path and `Parse` stay; only the file-based reader goes.

The rest of this file still holds `Summary` and the helper that describes route settings. I will leave those alone for now. Whether `Plan`, `Entry` and the `Apply` side still have callers once `Prepare` is gone still needs a look. Whatever builds the import preview from a plan and a file probably calls `Prepare`, so that caller has to go or change, or the project will not build. The same is true of any menu item or file picker that offers a PuTTY .reg file. If `Plan` or `Entry` end up unused, I will decide whether to drop them in the same step or leave them for a follow-up.

In the tests, the PuTTY .reg fixture and its fact go. So does the fact that restores an own export and checks jump remapping and dropped secrets. The `Write` helper then no longer needs an encoding parameter, because only the UTF-16 .reg case used it, and it can always write UTF-8 without a BOM. The class summary should stop claiming PuTTY and export restore coverage.

What the tests must still pin down is the behaviour that remains. The FileZilla, WinSCP and HestiaCP cases must pass untouched, including the HestiaCP check that a route needing setup leaves `JumpSiteId` null and `RemoteArchive.LockRefusal` refuses. A clean build with no dangling references to `Prepare` or `ReadRegFile` is the other thing to confirm.